Several local variables in the converter have names that do not say what they hold, which makes the prospectus loading, the br-tag normalisation and the tuple-writing routines hard to follow. One holds a slash position but is named like a file name. The br loop uses counters with a numeric suffix and a name about time. A tuple flag is named after something unrelated to tuples. I want these variables renamed so each name describes its role. The output must not change, so that reviews and future fixes to these routines are less error-prone.

The code behaves correctly here; only the names are misleading. In the prospectus loader, `fileProspettoName` is an int that holds the result of `LastIndexOfAny` on backslash and slash. So it is the index of the last separator, not a name. The next line takes the substring after that index to get the prospectus name. Calling it `fileProspettoName` next to the string `nomeFileProspetto` invites confusion. I'll call it `iUltimaBarra`, which says "index of the last slash" and keeps the Italian, Hungarian-prefixed style used around it.

In the br normalisation loop, `ix_time` holds the search position for "<br" and is then moved to the closing '>' of each processed tag. Nothing about it relates to time. `i_7` walks forward to the closing '>', and `c_7` remembers the last character before it. The numeric suffixes carry no meaning that I can see. I'll rename them `i_br`, `i_fine_tag` and `c_prima_fine`, so the test "character before the end is not '/'" reads plainly. The loop logic stays identical. That covers starting three characters after "<br", breaking on an unclosed tag, inserting '/' at the '>' position and stepping past it, and resuming the search from the tag end.

The bigger one is `bTuffoSemplice` in the two tuple-writing routines. The row loop resets it to false. It is set to true when the code writes the opening `<itcc-ci:` tuple tag, and it decides whether the closing tag is written. It is also passed to `WriteVoceXbrl` in the bIsTupla position, both on the direct path and in the buffered `l_ok` loop. It means "a tuple is open in this row", so `bTuplaAperta` fits. I considered splitting it into two flags, since the comment says it doubles as bIsTupla. That would be a behavioural refactor, though, and this pass should not change which facts get recorded as written. So I keep a single flag and only rename it.

Both routines declare their own copy at method scope, so each one needs the declaration, the per-row reset, the open check, both `WriteVoceXbrl` call sites and the close check renamed. If I miss one occurrence, the build fails, which is a useful guard. Everything here is local, so no other file refers to these names. I should still search the file for leftover references, and for comments that mention the old names.

One edge case is shadowing. The new names must not collide with existing locals or fields in the same methods. `i_br`, `i_fine_tag` and `c_prima_fine` need a check against anything else in that br-handling method. `iUltimaBarra` needs the same check in the loader, and `bTuplaAperta` in both tuple routines. A collision with a field would not always fail to compile and could quietly change which variable gets read. I'll grep before settling on them.

For tests, the point is that output is identical. The br loop should turn a tag with attributes into a self-closed tag, leave "<br/>" alone, and stop cleanly on an unclosed "<br" at the end of the string. For the tuple routines, a row with one mapped non-empty cell should produce exactly one open and one close tag. A total row should produce none, and the buffered path should place every member inside the tuple. Prospectus keys should still be the upper-cased file name without ".CSV", whether the separator is a backslash or a slash.